When an image is saved and a file with the same name already exists in the LMS folder, the copy is skipped. FileName is then pointed at the existing file, which may be a different image. A same-named image should be kept under a new numbered name, the way CLogo already handles it, so that the saved object refers to its own picture.

Right now the save path creates Defaults.LMSDirectory if it is missing. It copies the source image into that folder only when no file named sFile exists there and the source at FileName.Value exists. FileName is still pointed at the folder copy afterwards, so a name collision quietly binds this object to whatever image already sits under that name. The fix is not to overwrite, because another saved object probably refers to that file. Following CLogo, I keep the base name and extension taken from the last element of stringElements. I append 1, 2 and so on until Defaults.LMSDirectory + "\\" + sFile no longer exists, then copy under that name. For example, a.bmp becomes a1.bmp.

The copy is still skipped when the source file is missing, so the save goes on. Because sFile is reassigned, whatever code below builds FileName from sFile picks up the numbered name, but I still need to confirm that it uses sFile. One side effect is that saving again from the same source adds yet another copy. Tests should cover three things: no collision, where the original name is kept; a.bmp already present, which gives a1.bmp with FileName set to it; and both a.bmp and a1.bmp present, which gives a2.bmp.